Setting an antenna stop trigger in seconds above 65 seconds silently goes wrong. The value is sent as 16-bit milliseconds, so 66 seconds wraps to 464 ms and the antenna stops far too early. Callers should get an out-of-range error instead of a corrupted stop time.

When the stop trigger type is ANTENNA_STOP_TRIGGER_TYPE_DURATION_SECS, the code here switches the type to milliseconds. It then stores attemptValue * 1000 cast to UInt16. Anything over 65 seconds overflows, and the existing comment even records it: 66 s becomes 66000, stored as 464. The other reader path does the same conversion, and its comment says only that seconds become milliseconds and the result stays 16-bit. I could widen the field or clamp the value, but the engine and radio take 16-bit milliseconds, so neither fits. Clamping would hide a caller's mistake. Rejecting up front is clearer.

So validateAntennaRfConfig, and ValidateRadioConfig on the other path, should return RFID_API_PARAM_OUT_OF_RANGE when the type is seconds and the value exceeds ushort.MaxValue / 1000. That check only runs when earlier checks passed, and 65 stays accepted. The conversion comments then describe the bound rather than the wrap. A test should set 66 seconds and expect SetRfConfig to throw InvalidUsageException.